The multiview MAX86178 application keeps no shared record of which sample rates the ADPD, SpO2 and ADXL apps offer, or which rate each app has selected. Windows should agree on these choices and start at 50 Hz for every app.

This model class already holds state that the windows share, such as e_viewState and the last chosen BioZType. Sample rate is not stored there, so each view would have to keep its own list and selection. I want the two choice tables here: ADPD rates from 50 to 1000 Hz, and ADXL rates from 12.5 to 400 Hz. Beside them go one chosen index per app. I store an index rather than a value so a selector can bind to it directly, and an index can never hold a rate outside the table. SpO2 reuses the ADPD table.

There is a C# detail to watch. In a multi-variable declaration, an initializer applies only to the last variable. So Adxl_SamplingRateIndex starts at 2, which is 50 Hz. The ADPD and SpO2 indices default to 0, which is also 50 Hz. A test should check that all three defaults map to 50 Hz and that each index stays within its table. The views still need a look so that they read and write these fields.